The automated test for the Listening With A Purpose activity does not build against the activity as it stands. The test names the activity's states, the interaction steps at which it acts, the question that asks for a question word and important words, the reward screen's state and interactions, and the screen size, but the activity offers none of these under those names. The activity's class should provide everything the test needs under the test's own names, without changing how the activity behaves. That would let the test compile and drive the activity again.

The activity class already has its state numbers as constants: STATE_INTRO, STATE_CLICK_TYPES, STATE_PLAY_TYPE, STATE_AUDIOPLAYER_INTRO and so on, through STATE_SECOND_REWARD and STATE_OUTRO. It also has private layout constants such as TYPE_BTN_HEIGHT and NAVBAR_HEIGHT. The test subclass, though, speaks its own vocabulary. It uses States.STATE_CLICKTYPES, States.STATE_PLAYICONFIRSTTIME and States.INTERACTION_KEYTILE, plus Questions.WORD, DefaultStates.STATE_REWARD, DefaultStateInteractions.INTERACTION_STATEENTER, ReinforcementModels.INTERACTION_VOICECOMPLETED and a screen WIDTH and HEIGHT. None of these exist where the test looks for them, so it fails to compile.

I could rewrite the test to use the activity's constant names. I would rather follow the pattern another activity uses for the same problem. There, a protected nested States enum maps the test's names onto the existing state constants. Each test-facing state here becomes an enum member set from the matching ListeningWithAPurpose constant. The numbers stay defined in one place, and the activity's logic is untouched. For this to work, those constants must be compile-time integer consts, because an enum member can only be initialised from a constant. I need to confirm that for each one. I also keep the test's spellings as they are, odd ones included, such as STATE_Q1FORECCORRECT and STATE_Q2FORECCORRECT. The point is for the test to compile without edits.

The interaction steps go into the same States enum, because the test reads them from there. Their numbers are the interaction counters at which each state waits: 1 for the intro's first audio, 2 for the type tiles, 9 for the passage, and so on. Several of them share a value. INTERACTION_AFTERCELEBRATE, INTERACTION_FORECORRECTREVEAL, INTERACTION_FORCECORRECTREVEAL and INTERACTION_CELEBTEXT2 all equal 2 alongside INTERACTION_KEYTILE. C# allows duplicate enum values. The cost is that turning one of these back into a name gives an arbitrary member. That is harmless as long as the test only casts members to int to compare them with the current interaction. I should check that it never relies on ToString or parsing. I also have to check each number against where the activity's state handlers actually pause. A number that is one step off makes the test click at the wrong moment, not fail to build.

The remaining groups are small enums of their own. Questions.WORD is 2, the dataset question that carries a QuestionWord and ImportantWords. DefaultStates.STATE_REWARD is -9999, DefaultStateInteractions.INTERACTION_STATEENTER is 0, and ReinforcementModels.INTERACTION_VOICECOMPLETED is 53. The reward values have to match whatever the shared reward flow really uses, and I still need to verify them there. WIDTH and HEIGHT of 800 by 600 give the test the screen size for its coordinates.

The activity file also imports SelvoVel.LegacySignalManagement and SelvoVel.RewardManagement. They are probably unused here. They could also clash with the new nested names, for example if RewardManagement declares something called ReinforcementModels. I am dropping both imports, and I will make sure nothing in the file depended on them. The test files for VocabDash and EndOfSession get the same cleanup of unused or conflicting imports. In VocabDash, the base class also needs its fully qualified name so that it resolves to the right type.

A good check is that the test project compiles. Beyond that, the test should run through a full session and reach the reward and outro states. Each States member should be asserted to equal the activity constant it mirrors, so a later renumbering is caught immediately.